The upload tests only restore a few hand-picked AppSettings values (ShrinkURL, FTPOut, FTPPort) after each test. Any test that touches another setting leaks it into later tests. This blocks adding coverage for how uploaded file names are built from the configured prefix and hash length. Each test should leave every AppSettings value as it found it. There should also be a test showing that a chosen prefix and hash length show up in the uploaded link.

Today UploadTests copies AppSettings.FTPOut and AppSettings.FTPPort into instance fields when it is built. Dispose writes them back, along with a hard reset of ShrinkURL to false. That list has to grow by hand every time a test changes another setting. I want a test that sets PrefixType, FTPPrefix and HashLength. Adding three more snapshot fields and three more assignments would work, but it repeats the same fragility. The next person to add a test will forget one.

So I'll snapshot every public static field on AppSettings. I'll get them through typeof(AppSettings).GetFields(), read each value with GetValue(null) in the constructor, and write them back with SetValue(null, ...) in Dispose. ShrinkURL then goes back to whatever it was before the test rather than being forced to false. That is more accurate and probably the same in practice. Two caveats. GetFields() returns public fields only, so anything AppSettings exposes as a property, or as a non-public field, is not covered; I still need to check how it is declared. If any field is readonly or const, SetValue on it would fail or be refused, so I should confirm they are plain static fields. Reference-typed values are restored by reference, which is fine as long as tests reassign settings instead of mutating them in place. This needs a using for System.Reflection.

The new test sets PrefixType to 2, FTPPrefix to "shot" and HashLength to 4. It uploads through the normal path with the usual success balloon and asserts that the link ends in "/shot-" followed by four lowercase alphanumerics and ".png". That pins down both the prefix and the hash length.